The scale calculation for averaging stress contributions over a segment carries a redundant cast that makes the expression harder to read. Please simplify it so the formula reads plainly, keeping the computed averages exactly the same for every segment and contribution count.

The scale is computed as 1.0 divided by a cast-to-double numberOfStressComponentContributions, multiplied by segmentLength over totalSegmentLength. The count is probably an integer. Because the numerator is the double literal 1.0, C# already promotes the divisor to double, so the explicit cast changes nothing. It only adds parentheses and noise to a line whose comment explains the formula, for example 4 contributions over 0.2 of 1.0 giving 0.05. Dropping the cast leaves the expression, its evaluation order and its floating-point result the same.

The zero-count case the comment warns about behaves identically either way, since the division stays floating-point. Nothing else has to change. The calls to ScaleVectorAndAssignToResult and their overwrite semantics are untouched. A test should pin the documented example: 4 contributions, segment 0.2, total 1.0 should give a scale of 0.05, and the averaged stresses should equal the inputs times that value.